Callers of the plugin-parameter XML helpers and the browser plugin loaders have to pass an explicit null transaction every time they work outside a transaction. That is noisy and easy to get wrong. Callers who are not in a transaction should be able to leave the transaction argument out.

Today ReadXml and WriteXml here take a required SqlTransaction after the SqlConnection. The sibling helpers in ContoPluginParam (LoadXml, ReadXml, SaveXml, WriteXml, DeleteXml) and the connection-taking Load overloads in the browser register do the same. Many call sites have no transaction, so they write a literal null. SaveXml's comment says it opens a closed connection itself and gives it its own transaction, so running without a caller transaction is already a supported path. I'm making the transaction parameter optional with a default of null on every one of these signatures at once, so the API stays consistent.

I'm choosing a default value over adding connection-only overloads. New overloads would double the method count. Behaviour for explicit callers doesn't change. A test should call ReadXml and WriteXml without a transaction and confirm the round trip. Other callers probably still need a look for cleanup.